Each protocol class in this file (DirInfo, GameDataSend, KeepAlive, ProtocolDefault, KeyExchange, MarshalData, Response) passes its protocol type to the base constructor as a bare integer such as 7101, 34 or 90. Other code has to compare against the same magic number, for example a handler checking getProtocolType() == 7101. The two can drift apart without notice. Each protocol's type id should be defined once on its class and referenced by name everywhere, so the value is readable and a change in one place can't silently break dispatch.

Right now every protocol constructor hard-codes its type id as the first base argument: 7101 for DirInfo, 34 for GameDataSend, 90 for KeepAlive, 0 for both ProtocolDefault constructors, 2 for KeyExchange, 56 for MarshalData and 3 for Response. The receive side repeats at least one of these literally, since OnRecvProtocol compares against 7101 before casting to DirInfo. Nothing ties that literal to the class, so renumbering one side would break dispatch quietly. This is part of a wider cleanup of magic numbers. Command types, GVoice error codes, Lua MULTRET and the FxIDNum count are all getting named too.

I'll have each constructor pass PROTOCOL_TYPE in place of the literal, and have callers reference it through the class, as in DirInfo.PROTOCOL_TYPE. A per-class constant is better than one shared enum of ids because each protocol already lives in its own class, and a caller that wants to match a protocol naturally names that class. The constant has to carry exactly the old value. Otherwise the wire id changes and peers stop recognising the message. The other base arguments (maximum sizes like 32768, 65535, 16, and the trailing 0/1/101 values) stay as they are.

Still to check: that every class really defines PROTOCOL_TYPE with its former number, and whether any other code compares or switches on these raw ids, for example 34 or 90 in a dispatcher. A test should build each protocol and assert that getProtocolType() returns the same id as before, and that a received DirInfo still reaches its handler.